The entries in `KlPlan.Unused` are hard to read. `Prim` actually holds the trench and `Run` holds the cable line that no longer belongs in it. Callers that group by one and remove the other are easy to get backwards. I want the pair to name plainly which part is the line and which is the trench.

Today `Unused` is a list of `(Prim, Run)` pairs. `CableLayout` groups the list by `Prim` and passes the group key to `ReadTrench`, so `Prim` is the trench. It then collects `Run` into the set handed to `RemoveMembers`, so `Run` is the line. The trench-draw job reads the same pairs positionally: it groups on `Item1` and uses `Item2` as `job.lines`. The names say nothing about these roles. I'm renaming to `(Line, Trench)` and putting the line first, since the entry is really "this line is unused in this trench".

Swapping the order, rather than only renaming, breaks positional access. So the trench-draw job has to group on `Item2` and take its lines from `Item1`. Every place in `Plan` that adds to `Unused` also needs a look so it builds the tuple in the new order. An unnamed tuple literal would compile either way and silently put the values in the wrong slots. A test should check that, for a trench holding an unused line, the trench ends up as the group key and the line as the member that gets removed.